The favourite-filter struct stFav keeps each filter's colour in a field named only "f". That name is opaque at every call site, where favourites are saved, loaded, filtered, toggled and drawn. The colour should sit under a descriptive name so this code is easier to read and maintain.

In this file, the code that writes presets to XML decides which "Favorite" index to store. It loops over FavFilter and compares p.GetFavorite() or val.GetFavorite() against FavFilter[i].f, the colour taken from each favourite button's border brush. The behaviour is fine; the problem is that "f" says nothing about what it holds. I plan to rename the field in stFav to Color, which matches the Color property it copies from the SolidColorBrush. Adding a wrapper property and keeping f would leave two names for the same thing, so a plain rename is cleaner.

A field rename breaks every reference, so each use has to change in the same pass. That covers the hotkey toggle, the rating capture and its doc comments, button initialisation, loading favourites from XML, the visibility filter, and the deck stroke brushes in the preset button. The export loops keep their bounds (1..5, and i+1 for 0..4), and the second loop keeps its break, exactly as they are. A round-trip save and load test should still give every preset the same favourite colour.